When an EStPerson record is merged into an existing person, the residential address (AnschriftWohnort) can still break. This happens when the source marks the address deleted and the target has no address object. Deleted child links from the source are also turned into new child entries on the target. The merge should copy deleted addresses reliably and should not bring back children that the source has deleted.

Right now the else branch first copies the deletion flag from source to target. It then creates a new empty StrassenAnschrift only when the target's address is not deleted and has no Eigenschaft. After that it always writes AbwName, Strasse, Hausnummer and the other fields into targetPerson.AnschriftWohnort.Eigenschaft. So if the source address is flagged deleted and the target has no Eigenschaft, the guard skips the creation. The next assignment then dereferences null. The fix is to create the empty address whenever Eigenschaft is null, whatever the deletion state, and only then copy Geloescht. I set the flag after SetAnschriftWohnort because that call probably replaces the wrapper. A flag set before it could be lost, so the order matters.

In the Kinder loop, every source child currently becomes a new Kind, including links the source has marked Geloescht. Those deleted links should be skipped entirely with an early continue. I'd rather do that than carry the flag over, because a freshly built entry for a deleted child makes no sense on the target. I still need to check whether anything later in that loop relied on seeing deleted children, for example a removal step. Tests should cover three cases: a deleted source address against a target with no address object, where the merge must not throw and the result must be deleted with the fields copied; a live address, which must behave as before; and a deleted source child, which must not appear on the target.